Copying nodes in the test panel designer still passes a trailing null argument to the clipboard call, which looks out of date with the clipboard API. Separately, when a new interactive transaction starts while the panel owns one, the panel's transaction should hand over immediately rather than first finishing.

In the copy path I get the merge script and its cookies from PreviewProvider and put the script on PlatformClipboard under PreviewProvider.ClipboardFormat, passing an extra null third argument. The cookie jar is then cleared for the clipboard category and refilled, so only the latest copy's cookies stay. The null argument adds nothing here. I expect the SetData overload to accept just format and data. That probably goes with a clipboard API change in another file, which I still need to check, so the call should drop the null. The cookie handling after it stays as it is.

In NewTransactionStarting the panel currently returns FinishAndTransfer. That makes the panel's open interactive transaction finish before control passes on. I want ImmediatelyTransfer instead, so the new transaction takes over at once. I still need to check whether anything depends on the old transaction being committed first. A test should start a new transaction while the panel owns one and check that ownership passes right away. A second test should copy nodes and check the clipboard holds the merge script under the expected format.